The look-at rotation component refers to helpers and globals that this project's engine does not provide: a math utility class, a game library lookup, a static level singleton for the main character, Unity-style transforms, and implicit object-to-bool checks. As a result it probably does not build, and it cannot be placed in a level. I want it to work with the engine's own API while keeping its behaviour: the angle limit about the rotation axis, the range check against the top-down camera, main-character targeting, and a reset reference that keeps the starting world rotation.

Right now `CheckAngle` flattens the new forward direction and the direction to the target onto the plane normal to `rotationAxis`, then compares the angle between them with `angle`. It does this through `MathUtil.ProjectOnPlane`, `MathUtil.FastAngle`, `newRotation.Forward` and lowercase `.normalized`. The range check gets the camera through `GameLib.GetOrNull(targetPosition, out camera)` and reads a position through `GetComponent<Transform>().World.position`. `OnStart` reads `Level.main.mainCharacter`, and the default reference object is built with a Transform-parent constructor. Null checks are written as `target ?` and `!defaultRotationReference`, which depend on an implicit bool conversion. As far as I can tell, none of these exist in this engine, so every one has to change.

I'll keep the logic as it is and only swap the calls. Null checks become explicit `!= null`. The forward vector becomes `newRotation * Vector3.Front`, and normalizing uses `.Normalized`. I considered adding a shared math utility class, since the old names suggest one. But nothing else in the project needs it, and these three operations are small. So I'll write them as private static helpers in this class. `ProjectOnPlane` subtracts the part of the vector along the normal and returns the vector unchanged if the normal has zero length, which avoids dividing by zero. `FastAngle` clamps the dot product to [-1, 1] before `Acos` and converts to degrees. Without the clamp, rounding on nearly parallel unit vectors could produce NaN and make `ang > angle` quietly false. `DistanceInWorldBetween` is inclusive at both ends. It was called before without any qualification, so I still need to check that no base class or other partial declares a method with that name that this one would shadow or clash with.

For the range check, I'll look the camera up with `World.Root.GetComponent<TopDownCameraComponent>(true)`, assign it to the existing `camera` field inside the condition, and measure from `camera.Camera.GameObject.WorldPosition` to this object. The comment says the range limit only applies when such a camera exists. The rewritten condition keeps that: with no camera, nothing is clamped. The old lookup passed `targetPosition`, which had no clear meaning, and the new lookup drops it.

For main-character targeting, I'll use the `MainCharacterManagerComponent` on the root and its `CharacterFollowed` game object, with null-conditional access. If either is missing, `target` stays null, and `OnUpdate` already handles that through its non-target branch. The default rotation reference becomes `new GameObject(name)` with `Parent` set to this object's parent and `WorldRotation` copied from it. The old code also passed a zero position. I'm not setting a position, on the assumption that only the reference's rotation is used for a reset. That is worth confirming in the reset code.

There is one edge case I'll leave as it is but keep in mind. If the forward direction or the direction to the target is parallel to `rotationAxis`, its projection is zero. Normalizing it then probably gives zero, the dot product is 0, and the measured angle comes out as 90 degrees. The flattening branch in `OnUpdate` uses `ProjectOnPlane` on the raw world position, and that does not change.

Tests should pin down the following. `ProjectOnPlane` with axis (0,1,0) turns (3,5,2) into (3,0,2), and a zero normal returns the input. `FastAngle` gives 0 for identical unit vectors, 90 for perpendicular ones, and a finite value when the dot product is slightly above 1. `DistanceInWorldBetween` accepts distances exactly at `start` and at `end`. With no top-down camera in the level the range check is skipped. `useMainCharacter` with no manager leaves `target` null without throwing.